The customer autocomplete on the customer/division/salesman page returns no suggestions, even though the lookup query finds matching customers. Also, when the page opens for an existing customer, the hidden customer field stays empty. Suggestions should appear, and the preselected customer should carry through as if picked.

In the autocomplete web method, the customer lookup fills dtCust and serializes it to JSON, but that JSON only goes to the log through exp.WriteToLog. The rows never reach Items, so the method returns an empty list. The fix is to loop over dtCust.Rows and add an AutoCompleteItem for each row, built from the First and Second columns. Returning the serialized JSON string instead would not fit the method's list-based return, which is probably what the client autocomplete expects. Empty results just give an empty list. Null column values turn into empty strings through ToString.

On page load, when CustomerId is non-empty, the code sets txt_customer.Text but not hdfCustomerid. Later logic probably reads the customer from that hidden field, so I also set hdfCustomerid.Value to CustomerId. The sibling page's code-behind needs the same two changes. A test should check that a matching prefix returns items, and that an existing customer fills the hidden field.